When a product version marked as a beta is parsed, the code searches the version string for "BETA #" twice, once to detect it and again to find the number after it. This is a small duplication that makes the parsing harder to read. Search once and reuse the result, with no change in behaviour.

Right now the code reads ProductVersion from the executable and calls IndexOf("BETA #", OrdinalIgnoreCase) once to test for the marker. It then repeats the same call inside the Substring argument to find where the number starts. Both calls search the same immutable string with the same comparison, so they return the same index. The second search adds nothing and makes the expression harder to follow. I am storing the index in a local, betaAt, testing betaAt >= 0, and slicing from betaAt plus the length of "BETA #".

Behaviour does not change. int.Parse still gets the rest of the string after the marker, so a suffix that is not numeric fails exactly as it does today. _betaSuffix and _versionTag are built the same way. I could pull the parsing into a helper, but for one site a local is enough. A test should check that a version like "x BETA #10" produces " BETA [10]" and "BETA10", and that the marker is still matched in any case.